Two battle-logic bugs need fixing. First, fish pond spawning sometimes picks the wrong unit. Weights are gathered only from units that match the current fish pool type, but the chosen index lands on the full pond list, so ponds that mix types spawn units from the wrong pool. Second, the ladder trigger lookup returns the same value for "the player is fighting" as for "the last pet row is fighting," so callers cannot tell them apart. Both outcomes should be distinct and correct.

In `_spawnFishPond`, the loop walks every `FishPondUnit` entry and adds a weight only when `fishPondUnitTemplateID` equals the current pool type. `RandomUtility.Random(weights)` then returns an index into that filtered weight list. That index is applied to `fishPondUnits`, which is the unfiltered list. If non-matching entries sit before or between the matches, the index points at the wrong unit, possibly one from another pool. The bounds check against `fishPondUnits.Count` also hides the mismatch. I'll build a parallel list of the matching metadata next to the weights and index into that. The bounds check then compares against its count. When nothing matches, both lists are empty. What `RandomUtility.Random` returns for an empty list still needs a look, but a negative or out-of-range result is already rejected by the guard.

For the ladder indicator, `LADDER_PLAYER_TRIGGER_INDICATOR` is 2, and per the existing comment that is also the last pet row. Moving it to 3 puts it one past the rows, so the value alone identifies the player. The comment next to the return needs rewording to match. Its following line still talks about telling "row 2 is fighting" apart from the player, which now reads correctly. Any callers that compare against a literal 2, or assume the result is at most 2 when indexing row arrays, probably need checking, since 3 would be out of range for a three-row structure.

Tests should cover a pond whose non-matching entries come first, asserting that only matching units ever spawn. They should also assert that an active player yields a value different from every pet row index.